Analyzer escort signals are currently empty shells. A signal built for a column and bar reports no column, no entry, bar index and count of zero, no text, and no meaningful signal time. Every signal also compares equal to every other, with one shared hash. Signals need to carry what they were created with, and to be told apart, so that columns can list, select and act on them.

Right now `AnalyzerEscortSignal`'s constructor ignores its arguments. `Column` and `GetEntry` return null. `GetBarIndex` and `GetBarCount` return 0, and `ToString` returns null. `GetHashCode` is always 0 and `Equals` always returns true. So any list or set of signals collapses into one, and a column has no way to find the entry behind a signal. I plan to store column, entry, signalType, barIndex, barCount, id, signalColor, text and priority in the constructor and return them from the getters. `ToString` gives the text. Identity becomes the id together with the column: `GetHashCode` returns id, and `Equals` requires another `AnalyzerEscortSignal` with the same id and the same column reference. Two columns can then number their signals independently, which is presumably why the column also keeps a `signalId` counter.

For the signal time I look at the column's bars through `ColumnBase`, at position barIndex minus offset. If the column isn't a `ColumnBase`, has no bars, or that position falls outside 0 to Count−1, the time is `DateTime.MinValue`. A test should check several things: the getters return what the constructor received, and two signals with the same id on different columns are not equal. It should also cover an out-of-range barIndex − offset falling back to `MinValue`, and an in-range one picking the matching bar's Time.